The Users settings page only lets an administrator edit the users list (name, password, administrator flag). There is no way to choose a role and decide what that role may not see. An administrator cannot hide particular vehicles, control zones, reports or program modules from a role, so every role sees everything. We want the same page to offer a role picker and, for each of those four kinds of object, a list where the administrator unticks items to hide them from that role. The Save button should store these choices together with the users list.

Today `UsersTuning` builds a view that holds the users grid, a binding navigator and a Save button. `Advise` loads `UserBaseProvider.GetList()` into the binding source, and the save handler writes users back. Nothing on the page touches roles or per-role visibility. I can use the access objects in `TrackControl.AccessObjects`: `UserAccessVehicles`, `UserAccessZones`, `UserAccessReports` and `UserAccessModules`, all behind `IUserAccessObject`. Each takes a parent control through `ParentDataViewer`, a role through `AccessRole`, and saves through `SaveUnvisibleRoleItems`. They probably render the tree or checked-list controls (zones tree, modules list, reports list) that start fully ticked and untick the items already hidden.

I'll put the new block below the grid. It is a bottom-docked panel with a `_roles` dropdown on top and a `_accessTabs` tab control filling the rest. Each access object gets one tab page, named "_access" plus its `ObjectType`, so a test can find it. WinForms docking depends on z-order, so I need `SetChildIndex` to place the panel between the grid and the Save button. I won't build a separate form or a separate save button. Keeping it all on one page means the existing Save handler covers everything. After it saves the users, it loops over the access objects and calls `SaveUnvisibleRoleItems`. One edge: the users save can `return` early, and when it does, access changes are not saved either. That seems acceptable, because a failed users save should stop the whole save.

`Advise` has to rebuild from scratch each time the page opens. It clears the tab pages, creates fresh access objects and binds `_roles` to `UserBaseProvider.GetRolesList()`. Setting `DataSource` may or may not raise `SelectedIndexChanged` at a point where `_access` is already filled, so afterwards I call the handler myself. The handler does nothing when `SelectedItem` is not a `UserRole`, which covers an empty roles list. Otherwise it passes the role to every access object. `_access` starts as an empty list so that a handler firing early or a save before `Advise` does not throw.

The test should open the services page and pick a freshly inserted role. It unticks one vehicle node and one zone node in the trees, unticks the first module, and clicks `_saveBtn`. It then asserts that `UserBaseProvider.GetUnvisibleRoleItems` returns exactly those ids for vehicles, zones and modules, and nothing for reports. That proves untouched tabs store nothing and each tab saves under its own object type.